The HTML exporter routes every piece of text placed into markup through two private helpers, `WriteBson` and `WriteYaml`. Their names have nothing to do with what they do. One HTML-encodes a string for attribute values such as alt text, titles and the table summary. The other adjusts a hyperlink and then HTML-encodes it. A reader sees "Bson" and "Yaml" and has to open the helpers to learn what they return. I want names that say what each helper encodes, used the same way in every call site, with no change to the HTML that is produced.

`WriteBson(t, s, enterStyle)` only returns `THtmlEntities.EncodeAsHtml(s, version, t.Encoding, enterStyle)`. It writes nothing, and it has no link to BSON. `WriteYaml(t, s)` converts backslashes to URL separators and strips a base URL prefix case-insensitively. It then calls `WriteBson` with `TEnterStyle.Char10`. So one helper is an HTML encoder and the other is a URL preparer that ends in HTML encoding. I'm renaming them `EncodeHtml` and `EncodeUrl`. That matches what they return and sits well next to `EncodeAsHtml`, which they wrap. I'm keeping the signatures, parameters and bodies as they are, apart from the internal call inside `EncodeUrl`.

I could inline `EncodeAsHtml` at each call site, but that would scatter the version and encoding arguments across many places. It would also make it easier for one site to drift, for example by passing the wrong enter style. Keeping thin wrappers with honest names is less churn and keeps each call the same length. The alternative "Write…" names would mislead, because the helpers return strings and the callers do the writing through `StatusOnColon1` or `WriteNewEpoch`.

The helpers are private, but other parts of the renderer call them. In this file that means the image alt text in both the HTML 3.2 and later branches, and the table summary built from `xls.SheetName` with `TEnterStyle.Ignore`. Elsewhere it means the image and cell hyperlink `href` values, `TitleAttribute`, comment titles, `AnalyzeSeq`, and the saved-image markup. Every use has to be renamed together or the build breaks. I'll search for any leftover references. Output should be byte-identical. A test can export a sheet whose name, image alt text, hyperlink hint and backslash hyperlink contain characters such as quotes, ampersands and line breaks, then compare the result with the HTML produced before the rename.